Scripts across the ZombieShooterXXL codebase spell out Unity types in full, such as UnityEngine.Vector3, UnityEngine.Quaternion, UnityEngine.Collider and UnityEngine.MonoBehaviour. The long names clutter the movement, rotation and trigger code and make it harder to read. Clean this up so the scripts read like normal Unity code, with behaviour left exactly as it is.

In this prop script, UpdatePosition builds a direction vector toward Player, normalizes it, scales it by speed (distance per fixed step) and moves transform.position. UpdateRotation points the object at the player with Quaternion.LookRotation. OnTriggerEnter only counts colliders whose parent is named "PlayerHitboxes". All of these name the engine types with a fully qualified UnityEngine prefix, and nothing in the file needs that. I'll add a using UnityEngine directive and shorten each reference to Vector3, Quaternion and Collider. No logic changes.

I keep the directive file-scoped rather than adding aliases, because that is the normal Unity style and it reads the same everywhere. One edge case is name clashes. If the ZombieShooterXXL.Management or Tools namespaces declare their own Vector3, Collider or similar type, the short name becomes ambiguous or resolves to the wrong type, so I'll check those namespaces. The same cleanup applies to other scripts, such as the turret Holstered state and its MonoBehaviour parameters. There is no behaviour to test, so a clean compile plus the existing play behaviour is the check.